The ACE colour-slot checks still name path kinds that the rest of the FDM pipeline no longer uses, such as Wall, InnerWall, OuterWall, OverhangWall and the four separate support kinds. Other code now works with Outer, Inner, Top, Bottom, Skin, Infill, Bridge and a single Support kind. The ACE checks need to work with that set. Every path that carries the model must count as a model path, whatever its wall or skin kind. Support, tower, tower-purge and adhesion paths must not. Support on the configured support slot must still be accepted, so jobs are not wrongly rejected or let through.

`ModelPath` decides model-ness from an allowlist of Wall, InnerWall, OuterWall, OverhangWall, Infill, TopSurface and Bridge. The unassigned-slot check in the validation exempts support paths on `job.Settings.SupportSlot` by listing SupportBody, SupportInterface, SupportSeam and SupportSketch. Other code now uses Outer, Inner, Top, Bottom, Skin and a single Support kind, so these names are out of step. Even where an old name still resolved, an allowlist would drop Bottom or Skin paths from `ModelSlots`. Their colours would then be missing from the printed set, which skews the unused-colour listing and the "keine Modellbahnen" check.

I'd rather flip `ModelPath` to a denylist: everything except Support, Tower, TowerPurge and Adhesion is a model path. That matches what the doc comment already says: towers, supports and adhesion are not model paths. The non-model kinds are few, while the model kinds are many and keep being split or renamed. A future wall or skin variant then defaults to counting as model, which is the right failure direction for colour checks. I still need to confirm that Tower, TowerPurge and Adhesion are the exact current names. The support exemption in the unassigned check collapses to a single `p.Kind != FdmPathKind.Support` test. Anything else still referring to the removed kinds probably needs the same kind of fix.

Tests should pin down several behaviours. A job with only Bottom or Skin paths on a colour yields that slot in `ModelSlots`. Tower, purge and adhesion slots are excluded. A Support path on the support slot passes validation. A Support path on a slot that is neither a project colour nor the support slot is reported as unassigned.